Starting a UDP game such as Live For Speed while another program already holds its port from ports.ini makes IniciarJuego throw an unhandled SocketException. The form is left half started and the user gets no explanation. Instead, the game should not start, the form should stay disconnected, and a short message in the log box should say the UDP socket failed for that game.

Today IniciarJuego closes any old ReceptorUDP and then switches on the game name. For Live For Speed it builds a new UdpClient on PuertoLFS, and for the Codemasters games and F1 2016 it does the same on PuertoCOD1 or PuertoCOD2. If the bind fails, the SocketException goes straight out of the method. Timer_ConvertData and the COM timers are never reached, and the button and status label are never reset to the stopped state. I plan to wrap the Select in a Try that catches only SocketException. The handler appends "<game>: UDP socket exception." to textBox2 and calls DetenerJuego, which probably already takes care of the button caption, the status label and the timers. Then it exits before the conversion and device timers start. Reusing the existing teardown is better than resetting each control by hand. Catching only SocketException keeps other failures visible.

The test needs a real foreign holder of the port. Mono lets two of its own sockets share a UDP port, so the holder UdpClient has to turn off ReuseAddress before it binds to PuertoLFS. With that holder in place, starting "Live For Speed" should leave "Start" on the button and "Disconnected from game" on label2. textBox2 should end with the message, and Timer_LFS and Timer_ConvertData should both be off.